When a player walks into a teleporter whose exit is set to Flip180, they come out turned around, but their momentum doesn't stay turned. One frame later the movement code rotates the velocity a second time, so the player is carried back the way they came. This is issue 33. A flipped exit should send the player off in the new facing direction and keep them going that way.

Today the teleporter turns the rigidbody velocity itself. It multiplies by _oneEightyDegrees or by the difference rotation, and it also rotates the character. Player_Behavior_StandardMove keeps a protected _previousAngle. On its next update, CheckIfShouldRotateVelocityWithPlayer sees the body yaw minus _previousAngle as a 180° change. RotateVelocityWithPlayer then turns the velocity by that delta again, so it ends up pointing the old way. The rotate-with-platform logic is doing its job; it just has no idea the teleporter already handled this yaw change. Special-casing teleports inside the move behaviour would couple it to Teleporter. Instead I'll move the "last yaw the velocity was turned to" into Player_Common as PreviousBodyAngle. The move behaviour reads and writes it in place of _previousAngle, including in OnEnter. Teleporter sets it to the new body yaw in both the Flip180 early return and the general path. That way the move behaviour sees a zero delta.

The test drives the player forward with MoveVertical into an entry teleporter at z 6 that is linked to a Flip180 exit. Inside a bounded loop it waits until x passes 10. Then it releases input and asserts the yaw is 180. After 20 more frames z should still be below 6, meaning the player keeps moving away and is not pulled back toward the entry.